When the GSTR-1A JSON is built, the amended credit/debit notes to unregistered dealers (CDNURA) pull in every matching item row, including rows already flagged as uploaded. Those rows then get exported again. Uploaded rows should be left out of the note's item list so a note only carries items that are still pending.

Right now the loop that fills cdnura.itms filters gstr1A.CreditDebitsUnRegDealerAmedment on original note number and date, note number and date, and note type. It then orders by LineNo and numbers the items from j = 1. Nothing checks ctlUploadFlag, so a row marked "U" is treated like any other and ends up in the JSON. The simplest fix is an extra condition in that same Where clause, ctlUploadFlag != "U". Excluding these rows before ordering and numbering keeps the item numbers sequential among the rows that remain. Filtering after the fact, or skipping rows inside the loop body, would leave gaps or need extra bookkeeping.

Edge cases: a null flag still passes the check, which is what I want for rows that were never uploaded. If every item of a note is uploaded, the note will probably still be emitted with an empty itms list. How the parent note list is selected needs a separate look, along with whether other sections filter on ctlUploadFlag the same way. A test should pin down that uploaded rows are left out and that item numbering still starts at 1 and runs without gaps.